The binding group methods are still named PhaseD2Bindings and PhaseD3Bindings. Those names describe nothing about what the groups hold, so a reader has to open each method to learn what it covers. Rename both after their contents, the player view group and the water foam group, so the list that collects the groups reads for itself. Nothing should change in behaviour.

The method that builds the full binding list appends the menu, tools and wind groups, then PhaseD2Bindings and PhaseD3Bindings. Their doc comments say what they hold. The first holds first-person camera and FOV entries, including the railgun zoom's stored localPosition. The second holds the water effect's terrain height map, water material queue and sun level. The names only point at a stage of work, not at content. I'm renaming them to PlayerViewBindings and WaterFoamBindings, which match those comments.

I could leave the names and add comments at the call site, but the other file already carries a comment apologising for the names, and renaming removes that need. These are private static methods, so the change is the two declarations and the two AddRange calls in this file. The matching file also needs its declarations, calls and the comment that names PhaseD3Bindings updated in step. The order of groups stays the same. A test could check that the assembled list keeps the same entries in the same order.